The voxel type enum now uses new upper-case names such as SWITCH, DOOR_FRAME and DOOR_CLOSED1. The switch item still refers to the old names, so it no longer builds. It should compile against the current voxel names and keep working as it does now. A switch should still place its own voxel, and signals should still reach door frames and pass through door panels.

Right now the Switch constructor passes VoxelType.DebugSwitch to the base item. CentralDoSwitchWork reads the byte at a position and casts it to VoxelType. It then acts only when that value is GroundDoorPanel or NormalDoorPanel. The shared switchVoxelList stops the flood fill from revisiting a panel. Only the GroundDoorPanel case looks up a DoorFrame at that position; the other panel just passes the signal on. None of these old members exist any more, so I have to map each one to its new name. DebugSwitch becomes SWITCH. The door-opening panel becomes DOOR_FRAME, which fits the DoorFrame lookup and matches DoorFrame's own constructor. The pass-through panel becomes DOOR_CLOSED1. I still need to confirm that DOOR_CLOSED1 really is the pass-through panel and not some other door state. Some other code, such as the crafting tutorial check, uses DOOR_CLOSED1 for what used to be DoorSetter.

I am keeping the control flow and the visited-list guard as they are and only changing names. Redesigning the signal logic here would mix two changes together. Because the code casts raw bytes from World.WORLD.VoxelAt, I also need to check that the underlying numeric values did not change, or saved worlds would read differently. Tests should pin down three things. A new Switch has the SWITCH voxel type. A signal reaching a DOOR_FRAME voxel toggles that door. A DOOR_CLOSED1 voxel forwards the signal without looping.